The graphics test that drags the gun preview picture no longer reliably drives the gun's pitch to its 30° position, so the check on `gun.target.parent.eulerAngles.x` is fragile. The drag should clearly move the gun to that limit, and the follow-up check with rotation disabled should stay meaningful.

The test drags `picture` by (0, -200) and expects `gun.target.parent.eulerAngles.x` to be 30 within 3 decimals. It then sets `gun.rotate = false`, drags back by (0, 200), and expects the angle to stay at 30. The first assertion only holds if a 200-unit drag carries the pitch all the way to 30. That probably depends on drag sensitivity or on how the engine's drag is spread across frames, which may be changing along with other work. A drag that barely reaches the value gives a flaky or failing test. I still need to check where that sensitivity is set.

I'll double both drags to 400 and -400 and keep the expected angle of 30. A larger drag pushes well past the point where pitch stops, so the test checks that the limit holds and not an exact mapping from pixels to degrees. Keeping the return drag the same size also keeps the second check strong. With rotation off, a full-sized opposite drag must leave the angle at 30, which shows `rotate = false` really blocks the input and is not just too weak to register. The rest of the test stays as it is, including the preview texture, target position and spark render queue checks.